HeaderStatus still refers to old enum members, UnitSelectDelivery.Type.Unknown and MedalAlbumSectionState.New, that the project's enum cleanup is renaming or moving. The header's title display and medal-album badge check need to keep their current behaviour under the updated enum names, so the project compiles again.

Two places in HeaderStatus use the old names. The title header turns on when the UnitSelectDelivery type is Rhythm or Unknown. The badge coroutine turns on BadgeIcon when a user medal album section's state equals (int)MedalAlbumSectionState.New. The wider renaming touches StageSelectDelivery, ShopDelivery, purchase states, clear ranks and music categories, and probably leaves these references broken. The fix is to point them at the new names, Type.UnspecifiedScene and GameManager.MedalAlbumSectionState.Notification, without touching the logic around them.

I am matching by meaning, so I still need to confirm the new members have the same values. UnspecifiedScene should take Unknown's place, and Notification's integer value should equal the old New's, because uy.state is compared as a raw int from user data. If the values differ, the badge logic breaks without any error. A test should check that the title header appears for Rhythm and unspecified deliveries, and that a section in the Notification state makes the badge show.